The RF span up/down buttons beside the spectrum do nothing when clicked. They should step the Perseus span the same way the remote panel's span buttons do. The span readout label next to them also needs to show its text without crowding.

Today the buttonRFSpanUp and buttonRFSpanDown buttons have no Click handlers, so pressing them has no effect. I am wiring them to handlers that call perseusRemote's existing buttonSpanUp_Click and buttonSpanDown_Click rather than writing a second span-stepping routine. That keeps a single place that decides the span steps. In this designer file, labelSpan shows the span as "- - - -" in an 11-pixel Microsoft Sans Serif font at (4, 46), centred. Its height is 13, which is probably tight enough to clip the text once a real span is shown, so I am making it 14 and leaving the width at 105.

Separately, getActiveWindow throws EntryPointNotFoundException under Mono on X11, where user32 is missing. I am catching that and returning an empty Window, whose empty rectangle falls outside the spectrum's hit tests, so its clicks and wheel events do nothing. A test should check that each button moves the span one step in the right direction, matching the remote panel.